In the transaction journal report view, the local flag in `OnColumnRemoved` is named `anyVisible`, but it is true only when both the credit and debit columns are collapsed. The name reads as the opposite of what it holds. Rename it to say what it means, so the footer-hiding logic is easy to follow and safe to edit.

Right now `OnColumnRemoved` sets `anyVisible` to true when `clmCredit` and `clmDebit` both have `Visibility.Collapsed`. It then calls `SetGroupVisibility(!anyVisible, "GrandFooter")`. So the grand footer shows unless both amount columns are collapsed. The behaviour is right, but the name says the opposite of the value, and a comment has to warn the reader ("despite the name"). Anyone who trusts the name would read the negation backwards, and could "fix" working code. That is the real risk.

I'll rename the flag to `bothCollapsed`, leave the expression and the negated argument exactly as they are, and cut the apology from the comment. I considered flipping the flag to a true "any visible" check and dropping the negation. I'm not doing that, because it rewrites the condition and adds room for a mistake in a pure clarity change. Nothing outside the method sees the local. A test could still pin down that "GrandFooter" is hidden only when both columns are collapsed, and stays visible when either one is visible.